The matching-speed setting reaches the matcher parameters through a needless double cast, first to int and then to uint, in both the compatibility and the normal branch, with uneven spacing between them. The conversion should be clean, consistent and easy to read without changing behaviour.

Both branches pass settings.MatcherSpeed to parameters.AddParameter. The compatibility branch uses CompatibilityIrisesModality with CompatibilityMatchingSpeed, and the other branch uses MatchingStep with IrisesMatchingSpeedParameter. Each first converts the value to int and then to uint, and one copy is written with spaces between the casts. MatcherSpeed is probably an enum or an integral type. Its underlying type still needs a look, but a direct uint conversion should give the same bits as the detour through int, as long as the code runs unchecked. The threshold next to it in the compatibility branch already uses a single uint cast, so a single cast matches the nearby style.

I keep the try/catch wrappers and parameter names as they are and only collapse each cast to one uint conversion. A test should confirm that each speed value produces the same stored parameter value in both branches as before.